When a DataRow is loaded into this document through Row2Doc, the AlimiMemberId field is never filled, even when the result set includes that column with a value. Code that later reads AlimiMemberId gets a stale or default value instead of the stored one. It should be populated like the other fields.

Row2Doc copies each field from the row only when the column exists and is non-null, so partial result sets leave the other fields untouched. Alimi2MemberId, AlimiMsgId, MemberId, Createdt, Updatedt and the rest follow that pattern. AlimiMemberId is the exception: the doc comment even says it is never read from the row. Any query that selects it still leaves the property at whatever it held before. I can't tell why it was left out, and I don't want to guess. The fix is to read it with the same guard and the same Convert.ToInt32 conversion, placed beside the other id fields. I also drop the sentence in the summary that says it is skipped.

The guard means rows without the column, or with a null value, keep the old behavior, so callers relying on partial rows are not affected. Code that may have depended on AlimiMemberId staying untouched still needs a look. A test should load a row carrying AlimiMemberId and check that it is copied. It should also check that a row lacking the column, or holding DBNull, leaves a preset value unchanged.